When a console loads, the WI extension reads its saved state and builds objects of any serializable type that appears in that stream, not just the types it saved. A state holding some other type should fail to load before any object of that type is created, while older saved states still load.

Today the extension's initialise step reads persistedStream with a BinaryFormatter. Its Binder is a plain DeserialisationHelper that maps the assembly of WIPersistInfoV1 so older types can be upgraded. That binder resolves whatever type name the stream names, so a foreign serializable type is created, and any deserialization callback it has runs. The cause is that nothing limits the binder to the types of the persisted state. The hotfix extension reads its state the same way and needs the same limit on PersistentData.

I'll subclass DeserialisationHelper inside the extension and override BindToType. It calls base first, so the assembly mapping and upgrade behaviour stay as they are. It then throws a SerializationException unless the result is WIPersistInfoV1 or List<string>. I'd rather do this than check the object after Deserialize returns, because by then the foreign object already exists. I still need to check which types WIPersistInfoV1 really holds, so that a valid state isn't rejected. If base returns null for a name it can't resolve, that also fails the check and throws, which is what I want. The read already sits in a try, but what the catch does on this new exception still needs a look. A test should put a foreign type that counts its OnDeserialization calls into both extensions' states, load a CmiSnapin from those states, and assert that the count stays at zero.